Across the game scripts, calls to Instantiate still cast their results to GameObject with "as GameObject" or "(GameObject)". There are also a few other redundant casts. These are leftovers from the older non-generic API. They add noise and can hide type mistakes. The scripts should read cleanly with no behaviour change.

In respawnController, the first respawn path builds a spawn point at x 0, height 0.5 and SpawnPosition.z. The second path reads the old player's position, destroys it and makes a fresh one. Both then instantiate PlayerPrefab and apply "as GameObject". If PlayerPrefab is typed as GameObject, which its use here suggests, the generic Instantiate overload already returns GameObject, so the cast does nothing. The "as" form is also a quiet hazard: a type mismatch would become a null that fails later at GetComponent. Dropping the cast lets the compiler enforce the type. Before doing this I need to check that PlayerPrefab really is declared as GameObject and not Object. If it were Object, removing the cast would be a compile error, not a silent change.

The same cleanup belongs in ObstacleSpawner, CharacterMovement, GameController and coinLocationScript, each checked the same way against its field type. In coinPickup, the "(float)" cast on totalSpawnedCoins is redundant because the int is promoted when multiplied by 25.0f. This should change no behaviour. A playthrough of respawn, coin and obstacle spawning is enough to confirm it.